In UIPage, the CheckPage method uses one-letter locals: n for the number of pages and u for each dot sprite in PageList. Anyone reading the dot layout code has to work out what n means before they can follow the show/hide and positioning logic. I'd like the names to say what they hold, so the method is easier to maintain. Behaviour must not change.

CheckPage works out the page count as count/per, rounded up when there is a remainder, and returns 1 early if that count is below 2. Otherwise it enables every sprite in PageList. It clones new dots from the first one when there are too few and hides the extra ones when there are too many. It then places the dots 30 apart, centred on x = 0, starting at -(n-1)*15, and returns the count. The logic is fine. The problem is that n shows up in every branch and u in the loop, and neither name says what it is. The comments already talk about "pages" and "dots", so I'll name the variables to match: pages for the count and dot for the loop sprite.

This is a rename of locals only, and I'm deliberately not refactoring the method or touching the early return, the cloning, or the spacing constants. The locals never leave the method, so no other code needs changing. The only risk is a missed occurrence or a typo. I need to cover every n in the loop bounds, the else-if condition, the start calculation and the return value. A test, if one is written, should confirm that the returned count and the dot positions come out the same for a few count/per pairs, such as exact multiples, ones with a remainder, and a count of one page or less.